GameScene exposes its planet layout values — the front and back planet positions, their scales, and the ground and sky heights — as public members. These are internal scene-building details. Other code should not read or rely on them, so they should no longer be visible outside the class.

Right now `GameScene` declares `frontPosition` and `backPosition` as public static readonly, and `frontScale`, `backScale`, `ground` and `sky` as public constants. The comment above them describes them as layout facts for the two planets: ground at 5 units, objects one unit tall, front radius 30, back radius 9. That reads as the class's own arithmetic for building the scene, not as an interface other code should depend on. Making them public invites outside code to couple to numbers that only matter inside `Register` and its helpers. It also leaks the constants across assemblies, where const values get baked in at compile time.

I'm dropping the modifier so all six default to private, keeping static readonly and const as they are. Since no other file changes, I need to confirm nothing outside the class references these names; if something does, the build will fail there. The values stay identical, so scene behaviour should not change. A compile of the whole project is the real check.